The glitch portal's level-exit code no longer builds. Its call that hides the player's accessibility buttons passes a named argument that the hide method no longer accepts. Entering the portal should still hide those buttons, and the project needs to compile again.

When the player enters the glitch portal, the exit code does several things. It sets currentLevel from the current holder and clears customSoundFilesPlayed. It stops the camera timer and then calls HideButtons on the player's PlayerAccessibility with keysRemain: false. After that it zeroes latestCheckpoint and makes the portal the camera's follow target. As far as I can tell, HideButtons now names its parameter visibility, so the keysRemain named argument is a compile error. I'll keep a named argument rather than switch to a bare false, because the name says at the call site what the boolean means.

One thing needs a check in PlayerAccessibility before I settle on the value. If the rename also changed what the flag means, false might not do what keysRemain: false did. Other callers that still pass keysRemain need the same update. The build should compile cleanly, and a run through the portal should confirm the on-screen buttons still disappear on exit.